The certificate validation callback assigned to ServicePointManager throughout this screen's code uses the parameter names e, o, t and v, and the dialog button's Click handler uses (e, o). These names say nothing about what each argument is, and e reads like event args even where it is the sender. That makes the repeated validation rule and the handler hard to read and review. The same delegate is assigned in many places, so the unclear names appear many times. I want every occurrence to use descriptive parameter names, with behaviour exactly as it is now.

Right now the same anonymous delegate is assigned to ServicePointManager.ServerCertificateValidationCallback in more than a dozen places. These include the setup path before Xamarin.Essentials.Platform.Init, the catch blocks for WebException, TaskCanceledException-style paths, GeolocationException and general exceptions, the "prueba" regions in realizarRegistroAsync and ActualizarUsuarioBD, and the block before RegistroUsuario_GetRegistrosPorUsuarioYFechaNow. Each copy takes (object e, X509Certificate o, X509Chain t, SslPolicyErrors v) and returns v == SslPolicyErrors.None. Separately, btnMsg.Click is wired with a lambda (e, o) that only calls dialogMensaje.Dismiss().

Single letters are the only problem here, and they obscure what each argument is. A reader has to work out that v is the policy-error flags and that e is the sender and not an EventArgs. In the Click lambda, e is the sender and o is the args, which is the reverse of what the letters suggest. I plan to use the conventional names: sender, certificate, chain and sslPolicyErrors for the validation delegate, and sender and args for the click handler. The comparison stays identical, now written as sslPolicyErrors == SslPolicyErrors.None. The callback still accepts a connection only when no policy errors are reported, and it is still reassigned at each of the same points.

The repetition suggests an alternative: pull the delegate into one named method or field and assign that everywhere. That would reduce the noise more, but it would also change the shape of the code in many catch blocks and methods. It touches when and how the callback object is created, and it widens what a reviewer has to check. I am keeping this purely a rename, so every assignment site, its order relative to ws calls, and the surrounding comments stay as they are. Consolidating can be its own step later.

The real risk of a rename in C# is name collisions. An anonymous method or lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. The old letters compiled, so they were free, but the new ones still need checking. I need to look at each enclosing method for an existing sender, certificate, chain, sslPolicyErrors or args. Event-handler-style methods often have a sender parameter, and the code around btnMsg.Click may already hold an args or sender local. The catch variables are all named ex, so they don't clash. The comment near the Click handler mentions a local dialog hiding a field of the same name. That is about dialogMensaje, not the lambda parameters, so it stays unaffected, but I will reread that block after renaming.

Nothing else in the project needs to change. The delegate parameters are local to each anonymous method, and the project compiles them against the RemoteCertificateValidationCallback and EventHandler signatures, which do not depend on parameter names. The comments around these sites describe behaviour, not parameter names, so they stay accurate.

For verification, the main check is that the project builds with no new CS0136-style shadowing errors at any of the sites. Beyond that, a test worth pinning down is the callback's behaviour: invoking the assigned ServerCertificateValidationCallback should return true for SslPolicyErrors.None and false for any other flag value. That shows the rename left the rule untouched. The dialog button should still dismiss dialogMensaje when clicked.